In the meter form, picking a meter whose current installation can no longer be found crashes the form. It should quietly skip filling in the box code instead. Saving should also keep the fix date and the reading issue date the user picks. Today those dates are silently lost.

When a meter is selected, the handler awaits a RunAsync call that runs ShareAPI.Instance.Find<Installation> on meter.CurrentInstallationId. It then reads installation.BoxCode straight away. If Find returns null, for example because the installation was deleted or the id is stale, that dereference throws. I plan to return early when installation is null. That leaves txtBoxCode, Model.MeterSerial and the _meterChange flag untouched for that selection, which seems better than partially updating them against a missing record. Whether the handler should also clear the box code or warn the user still needs a look.

Separately, Write copies note, box code and the fixed flag from the controls into Model, but it never copies dtpFixedDate or dtpIssueDate. So FixDate and ReadingIssueDate keep whatever value they had before, and the user's edits are lost. I'll assign both from the pickers' Value next to the other fields. Tests should pin down two things: selecting a meter with an unknown installation id does not throw, and after Write the model carries the picker dates.